PDF date strings come out malformed for time zones that are behind UTC by a fractional hour, such as UTC-03:30. The minutes part of the offset gets a minus sign, so readers may reject or misread the date. The minutes part should always be two unsigned digits.

AddChildUnsafe builds a PDF date string of the form (D:yyyyMMddHHmmss followed by the hour offset, an apostrophe, the minute offset and another apostrophe. The hour offset comes from the "zz" format specifier, which carries the sign. The minute part is built by hand from TimeZoneInfo.Local.GetUtcOffset(Date).Minutes formatted with "00". For a negative offset like -03:30, TimeSpan.Minutes is -30, so the output becomes -03'-30'. The sign belongs only to the hour component, so the minute field has to be the magnitude.

I'll wrap the minutes in Math.Abs before formatting and leave the "zz" part and the rest of the format unchanged. Whole-hour offsets give zero minutes either way, and positive offsets such as +05:30 or +05:45 are not affected. The method reads the machine's local time zone, so a test probably needs a way to control or inject the offset. At minimum it should check that a -03:30 offset produces -03'30' and a +05:45 offset produces +05'45'.